Re-running annotation (blame) on a document that already shows annotations leaves the earlier line markers in the text buffer, so markers stack up with each refresh and stale annotations linger alongside the new ones. Each refresh should replace the previous set cleanly, so the editor reflects only the current annotation data and markers do not keep accumulating.

Today the annotation path calls PrepareMarkers and then loops over every line, calling textBuffer.CreateLineMarker with the per-line AnnotationTextMarker as client and ppBenigns as the out array. The returned IVsTextLineMarker is never kept. Because nothing holds on to those markers, nothing can remove them later. A second annotation pass on the same buffer creates a whole new set on top of the old ones. Also, ppBenigns is reused across iterations, so even if I wanted the handles, each call would overwrite the same slot.

I will keep a readonly list of line markers on the instance. Before the creation loop, I call Invalidate on each stored marker and clear the list. Inside the loop I allocate a fresh one-element ppBenigns for every line and add ppBenigns[0] to the list only when it is non-null, because creation can fail or return nothing. I would rather invalidate and track the markers myself than try to enumerate them back out of the buffer, since I already get the handles at creation time. Lines with a null change set still receive a marker through the null client cast, and those markers get tracked too. A test should annotate twice and check that the first set of markers has been invalidated and that only one set remains. Whether the same cleanup belongs on close or dispose still needs a look.